In the bombs game mode, when a level contains an extra referee (the red one), that referee is unregistered. The bomb it carries is not. The stray bomb can linger in the scene. Removing the referee should also remove its bomb, and the test should catch the stray bomb.

The test builds a level with a second referee, redReferee, alongside two players. After Bombs.Start and a short run it checks that only one referee survives, by asserting that redReferee.IsRegistered is false. Each referee has a bomb reached through Bombs.Load, but the test only loads the bomb of the surviving referee. Nothing checks what happens to the extra referee's bomb. The cleanup that drops the duplicate referee probably leaves its bomb registered, where it can still draw or collide.

I will load the extra referee's bomb early in the test, while its referee is still registered, so the reference is valid. After the run, the test will assert that neither redReferee nor redBomb is registered. On the game side, the removal path for a duplicate referee needs to unregister its bomb as well. Where that happens still needs a look. Folding both into one assertion keeps the test short, though a failure will not say which object stayed. Separately, a fight test gains a check that player zero is not in the "special" state before the tap.